The assembly probing list built for a requested assembly name has two faults. If the requested name has no version, building the list throws a NullReferenceException, so resolution fails completely instead of falling back to the other locations. Separately, when the base directory is the compatibility interfaces folder, the candidate added for the neighbouring Common folder is only the folder path, not a path to the assembly file, so probing there never finds the DLL. Version-less names should resolve, and the Common folder candidate should point at the actual assembly file.

The method takes an assembly name `candidate` and builds candidate file paths. It computes `simpleName` as the name plus ".dll", and `vertokenname` by combining the name, `candidate.Version.ToString()`, and `simpleName`. For each GAC search path with a public key token it also builds GAC_MSIL, GAC_32 and GAC_64 paths, again calling `candidate.Version.ToString()`. An AssemblyName's Version can be null when the request carries no version, and then every one of those calls throws. The list is never returned, and no probing happens even for the version-independent locations.

For `vertokenname` I use `candidate.Version?.ToString() ?? string.Empty`. Path.Combine skips empty segments, so the path becomes name\simpleName instead of failing. In the three GAC lines I switch to plain string concatenation, `candidate.Version + "__" + stPublicKeyToken`. Concatenating a null just yields "__token". That directory won't exist, but the file-existence checks probably just skip it, which beats throwing. I could guard those lines with a version check, but keeping the list shape unchanged keeps the capacity estimate passed to the List constructor honest and keeps the change small.

The Common folder fault is simpler. When `baseDir` with backslashes stripped ends with `COMPATIBILITY_INTERFACES_FOLDER`, the code adds the full path of "..\Common\" with no file name. Every other entry ends in `simpleName`, so whatever consumes the list and expects files can never match a directory. I add `simpleName` to that Path.Combine. Tests should cover two cases. An AssemblyName without a version should return a list without throwing, including when a public key token is set. In the compatibility interfaces folder, the Common entry should end with the DLL file name.